The pce05a report, which lists the products of a subgroup with their current and consigned stocks, has no automated check, so nobody would notice if it stopped listing products or totalled them wrongly. I want a test that seeds one group, one subgroup and a couple of products with branch stock, runs pce05a through the normal program-calling path, and confirms that the printed output names the products and shows the correct totals of both quantity columns. Any regression in this report would then show up straight away.

Today pce05a runs with no test around it. The nearby tests seed rows under their own company code, call a procedure, check the result, and clean up in a finally block. The difference here is that pce05a returns nothing to assert on. Its result is what it prints, so I plan to read the pages that the report printer last produced, through GxReportPrinter.Last.Pages and each page's Texts. Whether that hook keeps the last printer's pages probably still needs a look in the printer code, and may need a small addition there. I will trim each text because report fields are usually padded.

For the data I use company 528 so nothing clashes with other tests' rows. I create a group MERCEARIA and a subgroup GRAOS. I add two products, ARROZ and FEIJAO, each with a CEProF row for branch 1: quantities 10 and 3 for one, 5 and 1 for the other. The column totals are then 15 and 4. I assume the report formats them with three decimals and a comma separator, so "15,000" and "4,000". That formatting should be confirmed against the report layout. Because the rows span four tables, cleanup deletes from CEProF, CEPro, CESgr and CEGrp in that order, once before the test and again in finally. That guards against leftovers from an aborted run.

The call passes thirteen arguments in the order pce05a expects: company, group, a description range "A" to "Z", subgroup and product code ranges, two "S" flags, "T", "X" and a title. Their exact meanings should be checked against the procedure's parameter list. The test checks that FEIJAO appears, not only the first product. It also checks both totals, since summing is the behaviour most likely to break. I need System.Linq for the flattening.